A blind merge into Word should leave nothing behind in the temp folder. The letters merge already cleans up, but the envelope run afterwards, from the same template, is not checked. If it fails partway, its temp files stay behind and pile up across runs.

In the merge code, the envelope path wraps its work in a try block. There, after the work, it calls _word.CleanEvents() and _word.CleanUpFiles(). The catch beside it is empty. So if anything throws before CleanUpFiles runs, the temporary copies made for the merge are never removed. The existing test only calls RunBlindMergeInWord(), checks that it returns an empty string, and checks that no new files appear in the temp folder. It never drives the envelope step that follows the letters. I am adding a cleanup call, guarded with _word?.CleanUpFiles(), to that catch, because _word may be null if setup itself failed.

I could wrap the whole thing in a finally block instead. But the success path already cleans up inside the try, and I want to leave that ordering alone. In the test, I keep the MergeManager in a variable. I assert the empty result and the unchanged temp folder after the letters. Then I call the private RunBlindMergeInWordEnvelope with the template through Reach.Call. Last, I assert again that nothing new is left in the temp folder.